When recorder files are pulled from the server and analysed by day, some of them are silently lost. An upper-case "REC0003.BIN" is deleted without ever being analysed, and on Mono a pattern like "*.bin" does not find it at all. Files with the ".GRX" extension are never picked up. Both kinds should be analysed exactly like their ".bin" and ".GRV" counterparts, producing the same DATA, LOG and DAILY output, and then deleted. Extension case should not matter on either Windows or Mono. Dropping recorder data without analysing it means lost temperature records for the day.

Today each day folder is scanned three times. The scans use GetFiles with the patterns "*.bin", "*.GRV" and "*.TXT" across all subdirectories. Each batch goes to User_ReadData, and then User_FileDelete removes that batch no matter what the analysis returned. Inside the analysis loop, the last three characters of the file name are compared case-sensitively. Only "bin" and "Bin" go to the G3T processor, and only "GRV" goes to the Talrimex divider. So on Windows, where the "*.bin" pattern already matches without regard to case, a file named "a.BIN" is collected, matches no branch, and is deleted unread. On Mono the pattern is case-sensitive, so "a.BIN" is not even collected. GRX files match no pattern and no branch.

I want the case rule decided in our own code, not left to the platform's glob behaviour. So I'll list every file in the folder with "*" and filter on FileInfo.Extension upper-cased. The bin pass keeps ".BIN", the GRV pass keeps ".GRV" or ".GRX", and the TXT pass keeps ".TXT". Upper-casing the extension is what removes the platform difference. I could pass several case variants of the pattern, but that still depends on how GetFiles treats case and could collect the same file twice on Windows. Because the filter checks the full extension, a name like "foo.xbin" is not caught, which matches the intent of the pattern. Listing the folder three times costs a little more, but day folders are small.

In User_ReadData I'll upper-case the three-character suffix once. Then "BIN" goes to the G3T path, and "GRV" or "GRX" goes to TalrimexFiledivisionFTPiece. I'm assuming GRX has the same layout as GRV, since the test writes it with the same DRV writer. That assumption should be checked against the real recorder format. The comment above the scans says "GRV" is passed as the extension to every pass. That stays as it is, and I'll update the wording to mention GRX.

The suffix check still takes the last three characters of the name rather than the real extension. After the new filter this is harmless, because every file that reaches the loop already has a three-letter extension of the right kind. The TXT pass passes through the same loop; upper-casing there only broadens matches and changes nothing for TXT. The Directory.Exists guards before each pass stay, so a missing day folder is still skipped. A file with one of these extensions that fails analysis is still deleted afterwards, the same as before.

The test server tree should add an upper-case REC0003.BIN under MDAT and a REC0004.GRX under UDAT on day 1, next to the existing files. The test should assert three things. The DATA output for each new file should match its lower-case or GRV sibling, ignoring the header line. The DAILY file should list all four recorders. The empty missing-day and TXT behaviour should stay as before. Running the tests on Mono is what exercises the case handling in the scan itself.